In the temperature-entry form, ticking the 儿科标识 (pediatric) box does not refresh the bed list; it only updates after some other action. Once it does refresh, every child shows as due, even with a normal 肛表 reading such as 37.0. Clearing the date should list all the group's beds, but it does not. The time labels also assume a full set of dictionary rows. The list should show exactly the patients who need a reading.

The pediatric checkbox handler only switches `iModel` and reloads the vital-sign dictionary through `GetVitalDict`, so the grid keeps its old rows until something else repopulates it. I'll make the handler do the same rebuild the other filters do: reload beds with `getBedListByWard` for the current dept, pass them through `getTreatTable`, fill readings with `fillTempData` for the selected hour, then rebind `gcTemp`. Once the list really refreshes, two faults in the filter show. The 肛表 check `hei > 38 || hei < 38.5` is true for every number, so every child counts as due. I'll change the lower bound to `hei <= 35` so only high or low readings flag a child. In `getTreatTable`, `dteTemp.DateTime.Equals(null)` can never be true because `DateTime` is a value type. A cleared date editor probably reports `DateTime.MinValue`, so I'll compare against that and return the unfiltered patient table.

Separately, the label setup indexes `dt.Rows[1]` and higher after checking only `Count > 0`, which throws when the dictionary is short. I'll require more than five rows and keep the defaults otherwise. The test should check that ticking the box narrows the list at once at 02:00. A normal 37.0 肛表 at 18:00 must not make that child due. Clearing the date must list beds 01, 02 and 03.